On the customer-specific product price screen, saving crashes if the price box holds something that is not a number, such as a stray letter or a wrong decimal separator. When a database error happens during save, nothing is reported, so the user thinks the price was saved. A failed save may also leave the shared connection open and break later screens. Invalid prices should not crash the form, and save failures should be shown to the user.

In simpleButton13_Click, the price check calls Convert.ToDouble(fiyattxt.Text) in the else-if condition, which sits outside the try block. Any text that does not parse throws a FormatException that nothing catches. I will use double.TryParse into a local fiyat and require fiyat > 0. It uses the current culture just as Convert.ToDouble does, so values that are accepted today stay accepted. There is no else branch after this condition, so a non-numeric price now does nothing, the same as an empty or zero price does today. That avoids the crash, though a warning message could be added later. The comment above the @CARIKODU parameter says carikodutxt may still hold an earlier customer's code. I am rewording it to say only that the code is blank when kisaunvantxt_Leave does not set it. I still need to check that the lookup really clears the field before I trust that wording.

The empty catch hides every SQL or conversion failure inside the save. It can also leave ANAMENUForm.baglanti open, and the next command that tries to open it probably fails. In the catch I will close the connection, which does nothing if it is already closed, and show the exception in a MessageBox. Tests should cover text like "abc" with no crash, "0" and a negative value still skipped, a valid price saved as before, and a forced SQL error that shows a message and leaves the connection closed.